CheckForCompletion throws an invalid cast when a quest item-quantity goal is checked and value3 arrives as text instead of a boxed uint. Completion checks should handle both forms, so quantity goals keep working and no longer crash on a string count.

In CheckForCompletion, once value1 matches goal1, the code compares objItemQty against value3 through a direct (uint) cast. The existing comment already warns that value3 must be a boxed uint or the cast throws. Any caller that passes the count as a string, or as another boxed type, crashes the whole completion check. If the reported count is below objItemQty, goal3 becomes objItemQty so the goal will not match yet, and I want to keep exactly that behaviour.

I'll keep the cast when value3 is already a uint. Otherwise I parse value3.ToString() with uint.TryParse into a local reported quantity that defaults to 0, and compare against that. Unparseable text then counts as zero, which pushes goal3 up to objItemQty. That is a conservative outcome, since the goal does not complete early. A null value3 would still throw on ToString(), so it probably needs a look. Tests should cover a boxed uint, a numeric string below and above objItemQty, and a non-numeric string.